When a nested designer control is bound to a data source member that is currently null, editing the control never writes the new value back to that member. The edit is silently lost. Values should be written whenever they differ from the current source value, including when the current value is null.

Right now the setter reads the bound member's current value through BoundMemberInfo from the object that info_DataSource returns on HostNestedDesigner. It writes only if that value is non-null and not equal to the incoming value. So a null current value blocks every write, and the comment even records this as intended. That is the bug: a member that starts out null can never be populated from the control. The equality guard itself is reasonable, because it avoids a pointless SetValue and the NDDataLoader scope around it.

I'll replace the condition with object.Equals(sourceValue, value). It handles null on either side, so null to null is still skipped, null to something is written, and something to null is written too. I'll also drop the null half of the comment. A test should pin down writing into a null member, skipping when both are null, and clearing a non-null member to null.